The in-memory test database gives the CPU's serial port a `com_ports` row that has a port type name ("RS485") but no `port_type` value. Code under test that reads the port's type therefore gets a schema that lacks the column. The fixture should carry a port type for COM1 so that tests touching the serial port, such as the new Modbus ones, run against a realistic row.

The test fixture builds its database from a few schema scripts. It then adds a hand-written `com_ports` table with id, parent_id, name, port_type_name, path and order_number. It inserts one row: PORT1 under CPU1, named COM1, RS485, on ttymxc4. The Modbus slave and address-check tests are probably going to reach code that reads the `port_type` column. With the column missing, that query would fail, or the code would fall back to a default instead of reading the real port type. The fixture mirrors what the P500 CPU module records, so the table should have the column too.

I'll add `port_type` just before `port_type_name` and give COM1 the value '0', stored as text to match the other VARCHAR columns. I keep "RS485" as the name. My guess is that '0' is the code for RS485, but the enum still needs a check to confirm that. The INSERT is positional, so its values must follow the new column order exactly. This is only fixture data, so no assertion pins it directly. The Modbus CSV test, which runs against CPU1, is what will catch a mismatch.